Several enums describing products and report options reject many names that arrive as text from outside the code. Examples are mixed-case product types, column names spelled differently, EAN labels with an underscore, and older date-filter keywords. Converting those strings fails or falls back to a wrong default, so settings, imports or report parameters that use them are lost. Each of these spellings should resolve to the option it already means, with the same display description. Some product columns that have no option yet, such as active, blocked and e-commerce flags, should become selectable. Existing stored numeric values must not change.

Right now the product type enum only knows NORMAL, GRADE, SERVICO and Variante, backed by the chars 'N', 'G', 'R' and 'V'. The column enum ends at BALANCA. PRODUTO_ESPECIFICO, TIPO_CODIGO_EAN, TIPO_CODIGO_PRODUTO and TIPO_DATA_REAJUSTE each have one name per value. Any string turned into these enums by name therefore has to match that exact identifier. The text we actually receive uses other spellings: "Grade", "Servico", "SERVIÇO", "Produto", "EAN_13", "Fabricante1", "DATACADASTRO", "UnidadeVenda", "Selecione" and similar. Parsing those fails.

The cheapest fix that keeps all callers as they are is to add alias members that point at the existing constants, for example Grade = GRADE, EAN_13 = EAN13, ENTRADA = COMPRADOS_A_PARTIR, UNIDADEVENDA = UNIDADE_VENDA, and INVALIDO and Selecione = NONE. Enum.Parse then accepts the foreign spelling and returns the same underlying value. The other route is a translation dictionary in front of every parse site. That would mean hunting down each place that converts strings, and the parse sites would drift from the enum. Aliases keep the mapping next to the values, and related enums in the parameter and report classes get the same treatment. I give each alias the same Description as its target, so code that reads descriptions by field shows the same label whichever name was matched. ELTALTERACAO is an odd name; why that spelling is used is unclear, but I map it to ComAlteracaoPrecoDesde all the same.

The column enum also needs real new entries for columns it cannot express today: Ativo, Bloqueado, Desconto, ControleLote, the e-commerce flags, Vasilhame, Composicao, ControlarEstoque, RateioDespesa, GRADE, FILIAIS_PARA_ATUALIZAR and the rest. These are distinct values, not aliases. I append them directly after BALANCA with implicit numbering so that no existing member changes its number. All aliases carry explicit values, so they do not disturb the implicit sequence. Inserting anything earlier would shift stored integers, which is the one thing I must avoid.

There are edge cases. When two names share a value, Enum.ToString and Enum.GetName may return either name, so any code that compares ToString() output, or writes the name back to storage, could suddenly emit "Grade" instead of "GRADE". That needs a look across the project. Enum.GetValues now returns duplicate values and GetNames returns the alias names as well, so combo boxes filled straight from these enums may show repeated entries and probably need de-duplication by value. Case-insensitive parsing of pairs such as NOME and Nome is harmless because both resolve to the same value. The column enum's new GRADE is a separate member from the product type's GRADE, so there is no clash. SERVIÇO contains a non-ASCII letter, which C# accepts, but it is worth confirming the source files stay UTF-8.

Nothing else has to change for parsing to work. Switch statements over these enums cannot list an alias as a case next to its target, because the compiler rejects duplicate case labels, so callers keep using the canonical names. Any code that maps the newly added columns to product fields will need handling for them. That lives elsewhere and probably needs its own work.

Tests should parse every alias and assert that it equals its canonical member, both case-sensitive and case-insensitive. They should assert that the numeric values of NORMAL, GRADE, SERVICO and Variante, of the columns up to BALANCA, and of the other enums are unchanged. They should check that the new columns take consecutive values after BALANCA, and that each alias's description matches its target's.